When xUnit 2 support is enabled, the utilisation identifier registers the framework for static analysis. The xUnit v2 discoverer refuses static analysis, so enabled xUnit 2 tests are not discovered correctly. Enabled xUnit 2 should be treated as dynamic analysis, and disabled should stay none.

Right now XUnit2TestFrameworkUtilisationTypeIdentifier reads the XUnit2Enabled setting through settingsEngine for the component. It adds one entry for XUnit2TestFramework to utilisationTypesByFramework: StaticAnalysis when enabled, None when disabled. The xUnit v2 discoverer refuses static analysis, so that mapping sends enabled xUnit 2 projects down a path that cannot work. The fix is to map enabled to DynamicAnalysis. The disabled branch stays None. The call stays a plain Add, so registering twice into the same dictionary still throws, as the comment says, and I'm updating that comment to give the reason for the dynamic mapping.

I'm changing the mapping here rather than working around static analysis elsewhere, because this identifier is where the utilisation type is decided. Whatever consumes DynamicAnalysis for this framework probably needs a look, to confirm it handles xUnit 2 without further changes. A test should pin down that an enabled setting yields DynamicAnalysis, a disabled one yields None, and a second registration into the same dictionary still throws.